The flash and alpha-fade effects in FlashColorController can throw errors when a renderer in Renderers has no material, for example after its material is cleared or destroyed. Those renderers should be skipped quietly, so that one bad entry does not break the effect for the rest.

Both update loops in FlashColorController, the colour flash and the alpha fade, walk Renderers and guard only against a null renderer. Each one then touches r.material directly. The flash loop calls SetColor with FlashColorProperty. The alpha loop reads r.material.color and presumably writes an adjusted alpha back. If a renderer is alive but its material is missing, those calls fail. The exception also aborts the loop for every renderer after it in the list.

The smallest fix is to widen the existing condition in both loops so that a renderer is also skipped when r.material is null. Pruning Renderers up front does not suit, because materials can be removed while an effect is running. The check reads r.material, which in Unity probably creates a per-renderer material instance. The loops already do that, so nothing new is added. A test should put a renderer with a missing material in the list and confirm that the flash and the fade both finish without errors and still update the other renderers.